Undoing a row or column deletion in the KDS spreadsheet brings back the cell contents but not the lines themselves as they were. The restored rows or columns come back with default height or width, visible even if they had been hidden, and without their lock and tag. If a user deletes a tall row next to a hidden one and then presses undo, the sheet looks different from before the deletion. Undo should put back each deleted row or column with its original size, visibility, lock and tag, so that undo followed by redo round-trips cleanly.

Today the delete undo action saves a CellRangeSnapshot of the deleted block in SaveLines: the full width of the sheet for rows, and presumably the full height for columns. On undo, RestoreLines calls AddRows or AddColumns at dRow or dColumn, and its comment says the empty lines it inserts are then filled by the snapshot. That snapshot is taken over cells. Line-level properties such as row height, column width, visibility, the Locked flag and Tag belong to the Row or Column object, so the snapshot does not carry them. The reinserted lines get whatever AddRows or AddColumns gives them by default.

I'll record those four values per line in SaveLines, just before the snapshot is taken, while the lines still exist. A small array of tuples with size, visibility, lock and tag, indexed from dRow or dColumn, is enough. Extending CellRangeSnapshot to cover line properties would also work, but the base insert action shares it and does not need this data, so the delete action keeps its own array. For visibility I read through sheetView.GetRowVisible and GetColumnVisible and not through the Row or Column object, because that matches how the tests check it through KDSSheet.GetRowVisible. On restore, after the lines have been added, I set Height or Width, Visible and Tag directly.

Lock needs care. I plan to OR the saved value into the new line's Locked instead of assigning it. If a line was locked, it comes back locked. If it was not, I leave whatever state the freshly inserted line has rather than forcing it to false, because overwriting a default or inherited lock could change how the sheet protects new lines. The doc comment should say that a lock is restored only where there was one.

On edge cases: the array length comes from rowCount or columnCount depending on moveType, the same choice the snapshot makes, so indices line up with what AddRows or AddColumns inserts. Redo probably calls SaveLines again when it deletes, which refreshes the array. If not, the data from the first save is still valid for the same range. RestoreLines assumes SaveLines has already run. That holds as long as undo always follows a completed delete, which I should confirm in the base class flow.

The rows-delete test should set a distinct height on one row in the deleted range and hide another, then check both states. After the delete, the row that shifts into that position must not carry the height of 40, and the shifted row must be visible. After undo, the height of 40 and the hidden state must be back on the original rows, along with the values.